The UI and game scripts reach the shared managers through the long generic form, Base.BaseSingleton<InputManager>.instance, Base.BaseSingleton<SoundManager>.instance and Base.BaseSingleton<SocialManager>.instance. That is noisy and out of step with how the rest of the code reaches singletons such as UILogic.instance and LevelLogic.instance. I want every call site to use the plain, class-qualified form instead. Button handlers, muting and achievement reporting must behave exactly as they do now.

In this pause-menu script, SoundButton, SaveQuitButton and ContinueButton each set uiClicked on the input manager through Base.BaseSingleton<InputManager>.instance. SoundButton also calls MuteMaster through Base.BaseSingleton<SoundManager>.instance. The same long form shows up in the main menu handlers, the tutorial buttons and the SocialManager calls inside the authentication callback. Other singletons in these same lines, such as UILogic.instance, TextLogic.instance and LevelLogic.instance, are already reached by class name. I'm writing InputManager.instance, SoundManager.instance and SocialManager.instance instead. This probably relies on each manager deriving from BaseSingleton<T>, so the inherited static instance resolves to the same object through the derived class name. I still need to check that inheritance for each of the three classes, and check that none of them declares its own member called instance that would hide the inherited one.

I'm not touching the logic. The order in SoundButton stays the same: when unmuting, the text is set, MuteMaster(false, true) runs, the setting is saved, and only then does the click play. When muting, the setting is saved first and no click plays. The MuteMaster arguments stay as they are. All files with this pattern change together, so nothing keeps using the old form by accident. Since the project is otherwise unchanged, the main check is that it compiles. After that, a quick pass through the pause menu, main menu mute toggle and tutorial buttons should confirm the same managers respond.